When removing the transferred source copies to Trash fails partway, every confirmed copy is currently treated as stranded and taken back, even the ones whose source placements are already gone. This can undo or duplicate work that actually finished. A failed removal should still report as removed the sources that really left the store, and only the rest should count as stranded. That keeps the transfer's bookkeeping in line with what happened.

RemovedAsync hands the placement ids to MoveOnPoolAsync with the Trash role target and, on success, returns only the sources that actually moved. Any exception from the nested move is caught, logged, and answered with an empty list. The caller reads that as "nothing removed" and takes back every confirmed copy. The nested move may have moved some placements before it threw, though. Those sources are no longer in place, yet we treat them as stranded. The result gets out of step with the real state.

Once the exception happens, I can't rebuild MovedFrom for the placements that moved, because their rows are gone. So before the move I load the placements together with their Folder in a separate short-lived context and keep them in a local declared outside the try. In the catch, if that snapshot is empty, either the read itself failed or nothing matched, and I still return an empty list. Otherwise I open a fresh context with CancellationToken.None, because the original token may be the reason for the failure. I ask which of the ids still exist and return MovedFrom.Of for each snapshotted placement that is missing. This assumes a moved placement's id disappears from MailFolderMessages; I should confirm that is how the move works and not a row update. The doc comment changes to match. Tests should cover three cases: a failure after some placements moved returns exactly those, a failure before anything moved returns empty, and a failure while reading the snapshot returns empty.